In the reserve price change calculation, the loop that totals fares per passenger type writes the child and infant cases differently from the adult case, with explicit decimal casts on the counts. Make the three branches consistent so the calculation reads uniformly and is easier to maintain.

The loop over inputParams.reserveResponse.NewPrice.Pricing adds each fare's Total, multiplied by the matching passenger count, into totalCalculated. The child and infant branches cast ChildCount and InfantCount to decimal before multiplying, but the adult branch multiplies AdultCount by fareInfo.Total with no cast. That adult branch already compiles against a decimal totalCalculated, so the casts are probably redundant: C# widens an integral count to decimal implicitly when it is multiplied by a decimal Total. If the counts are ints, dropping the casts leaves the arithmetic unchanged, so this is only a readability fix.

I am removing the casts rather than adding one to the adult branch, because the implicit form is already in use and is shorter. Before doing so I still need to confirm the types of ChildCount, InfantCount and fareInfo.Total. If a count turns out to be nullable or floating-point, the cast is doing real work and cannot simply go. A test should check that totalCalculated matches the expected sum for mixed adult, child and infant counts.